The end-to-end form tests cover other screens but nothing for the gratings order list (PRR02) or the galvanizing receipt list (OCR02). Both screens have business rules that users rely on. A gratings order is added for the year picked on the form's year strip, and it must never be deleted, only cancelled. A receipt can be deleted while it is still open, together with its lines, but an approved one must be refused. Tests are needed that drive each form through the existing helpers and check these outcomes against the database, so that regressions are caught.

The test class already has helpers that open a form by code, year and an extra argument: Open, Choose, AddAndSave and Delete, where Delete answers dialogs with given button captions and returns what was said. There are also EdenHost.Scalar and Execute for checking and cleaning up the database. I want two more facts built the same way. The first covers PRR02. I choose the current year on the PRR02_rok_kal strip and add an order with a distinctive il_km_wysylka of 250.25 and a data_zlec in that year. Then I look the order up by that value, rok_kal and NOT transport_nasz. That last condition probably matches how the form tags orders placed from this screen, so I still need to confirm it. After that I try to delete the order. The message should contain "Nie można kasować zleceń. Można anulować.", and the row must still exist. Using the current year keeps the strip choice valid whenever the test runs.

The second covers OCR02. I seed two oc_przyjecie rows directly through the Id helper. One gets icolor 8, which I expect marks it as still open. The other keeps the default, which should count as approved. I attempt the approved one first and expect "Przyjęcie towaru zatwierdzone - nie można kasować". Then I delete the open one. Afterwards only numer 25002 should remain among the two ids. I check this with string_agg and pass the dialog text as the failure message so a surprise is readable. The form opens on year 2031. Since the rows are seeded directly, the year probably does not filter them out, but I need to check that.

Both tests dispose the form and clean up in finally, so a failed assertion leaves no rows behind. For PRR02 I clean up by the marker value, because the id may never have been read. The receipt test calls EdenHost.Connect before inserting, because it touches the database before Open does. I should also check that deleting the open receipt really removes its lines, or at least does not fail on them.